Right now an achievement's Beymaster points are paid silently the moment it completes, during play. The player never sees the reward land, and nothing tells them when the points carry them to a new Beymaster level. The achievements screen only lists "count/target" for each entry. It also has hard-coded English for its descriptions and for the weekly label.

What is wanted: a completed achievement should show the points waiting to be collected, and the player should collect them from the achievements screen. Once collected, the entry should show that. If collecting raises the player's Beymaster level, the level-up notice should appear. All text on the screen should go through the translator.

Today, AchievementManager.AddProgress counts each deed and adds up the rewards of the achievements it completes. It marks those achievements Rewarded and calls BeymasterManager.AddPoints straight away. The dialog's BuildList, through AppendLine, prints a description made by GetDescription as English text with the target embedded, then Count/Target. The weekly row is prefixed with a literal "Weekly: ". So from this screen there is no way to see that points are waiting or that they have been paid.

The manager side moves payment into a Collect method. Collect refuses an achievement that is not complete or is already Rewarded, sets Rewarded, saves, records analytics and adds the points. AddProgress now only counts and saves. The dialog needs an entry point for the buttons, so I'm adding OnCollect(int index). Indices below AchievementManager.kNumAchievements map to manager.Achievements[index], and anything else maps to the weekly achievement. When Collect returns true I rebuild the text. When it returns false nothing changes, so a double tap or a tap on an incomplete row does nothing.

The level-up notice should react to BeymasterManager's OnBeymasterLevelUp event rather than to checking the level before and after Collect. The event is where level changes are already announced, so listening to it covers any path that adds points while this screen is open. I subscribe in Enter and unsubscribe in Exit, so a closed dialog never keeps the handler alive or shows the notice from another screen. The handler just asks DialogManager to show "BeymasterLevelUpDialog". I'm reusing the existing dialog instead of building an in-place banner.

Each row now has three states. Rewarded shows the "achievements_collected" token. IsComplete but not rewarded shows "achievements_collect" formatted with the Reward. Otherwise it shows Count/Target as before. The order matters: a rewarded achievement is also complete, so Rewarded has to be checked first. GetDescription becomes GetDescriptionKey, which returns a translation key per type. The target is then put into the translated string with string.Format, so each translation must carry a {0} placeholder. The keys and tokens themselves need adding to the translation tables, and I probably need to check that they exist. The screen's buttons also have to be wired to OnCollect with indices 0–3 and 4.

One edge case is SyncAchievements on Enter. It replaces achievements that are complete and collected, so a collected row only disappears the next time the screen opens; until then it reads "collected". A completed weekly whose week has passed is still collectable through Collect if it is still the WeeklyAchievement. Whether that is wanted depends on how the manager rolls the weekly over, which I should look at.

A test should pin down several things. Completing an achievement during play no longer changes Beymaster points. OnCollect on that index adds exactly its Reward once, and a second OnCollect adds nothing. The row text switches from the collect prompt to the collected token, with no raw key text left behind. Collecting enough to cross a level shows the level-up dialog, and after Exit a level-up raised elsewhere does not show it from this dialog. The weekly index should be covered too.